In the lookup that maps a booth id and level to a period row, the local list is called `boothIdList`, yet it holds period row IDs, not booth IDs. Rename it so readers don't misread what the loop returns. The behaviour must stay exactly the same.

The method looks up `m_BoothPeriodLevel[id]` and gets a list of row IDs for that booth. It walks the list from the last entry down to the first. It returns the first row whose `periodStartLevel` is at or below `level`. Each entry the loop reaches is passed to `GetData` and compared on `periodStartLevel`, so the entries are period row IDs. Calling the local `boothIdList` suggests it holds booth IDs, which is misleading next to the `id` parameter, which really is a booth id. I'll rename it to `periodIdList`. Nothing else changes: the reverse loop, the `>=` comparison, and the existing fallback for a level below every start level (an error log, then row ID 1) stay the same.

Other files get similar naming cleanups. The name is local, so no callers need updating. A test should check that a level exactly at a period's start level returns that period. It should also check that a level below all start levels still hits the fallback.